The message service is a single instance shared by every client, and its subscriber list only ever grows. When a client disconnects or its channel faults, its callback stays in the list forever. Every later message, progress update, start, end or cancel notification is still sent to that dead callback. The list is also used from several threads with no coordination. Callbacks from closed or faulted clients should drop out of the list on their own, and broadcasting should keep working while clients come and go. This avoids broken notifications and a list that leaks.

Right now the subscribe operation gets the callback channel from OperationContext.Current and appends it to m_subscribers, and nothing ever takes an entry out. The class comment says this outright. ShowMessage, ShowProgress, StartProcess, EndProcess and CancelProcess each enumerate m_subscribers directly. Because the service uses InstanceContextMode.Single, subscribe calls from different clients can run alongside a broadcast. A broadcast iterating the list while someone adds to it can throw from the enumerator. Dead callbacks pile up. Calling one probably throws, and per the existing comment in ShowMessage that exception leaves the later subscribers unnotified for that call.

The natural signal for removal is the channel itself. The callback proxy returned by GetCallbackChannel is normally also an ICommunicationObject, so I cast it with "as" and, when the cast succeeds, hook both Closed and Faulted to one handler that removes that same callback. A graceful disconnect and a broken connection end up handled the same way. If the cast fails, the entry simply stays, as it does today. An explicit unsubscribe operation would also work, but it relies on well-behaved clients and does nothing for faulted ones. This approach needs no contract change.

With removal now coming from channel events on arbitrary threads, every touch of m_subscribers needs a lock. I lock the list object for the add and in the removal handler. For broadcasts, I copy the list under the lock into a small Snapshot helper using ToList, then iterate the copy outside the lock. That way a slow or blocking callback never holds the lock, and a removal that fires mid-broadcast cannot disturb the enumeration. I need to confirm that System.Linq is already imported, since I use ToList. One edge case stays as it is. A client that subscribes twice is stored twice and gets handlers registered twice. List.Remove drops one entry per event, and both handlers fire on close, so both copies go. Another edge case is that Closed and Faulted can both fire for one channel. A second Remove for an entry that is already gone is harmless. A callback still present in a snapshot may already be closed, so an exception from it can still stop later subscribers within that one broadcast. I am not addressing that here.

Tests should cover several things. A subscribed client whose channel closes, and separately one whose channel faults, stops receiving notifications and is removed from the list. Concurrent subscribe and broadcast calls do not throw enumeration exceptions. Closing a channel during a broadcast does not break that broadcast. The class comment should change to say that entries are removed when the client's channel closes or faults.